The Google and Outlook synchronisation tests each build their own temporary folder under the temp path, and each one creates it and deletes it in its own Dispose. The Google tests also repeat the same steps to set up the working folder, client_secret.json and GOOGLE_STUB_DIR. This copying is easy to get wrong and adds more with every new test class. I want the shared base class for these SQL tests to give every test a temporary folder of its own, created at start and cleaned up at the end. The usual Google setup should come from that same place, and behaviour must stay the same.

Today BaseSqlDeTest copies a model database to a file, starts a server on it and removes that file in its teardown. It knows nothing about a per-test working area. Each of the Google and Outlook test classes declares its own m_str_Dossier from Path.GetTempPath(), its type name and a new GUID. SynchroOutlookTests creates that folder explicitly, and all three delete it in a Dispose override before calling MyBase.Dispose. The two Google classes go further. They create a "travail" subfolder, call the shared PoserClientSecret to write client_secret.json there, and point GOOGLE_STUB_DIR at a "google" subfolder. That is the same four lines twice.

The cause is plain: the lifetime of the temporary folder is the same as the lifetime of the test, and the base class already owns that lifetime. So I give the base a read-only Dossier property. Its constructor sets it from the same pattern the subclasses use, Me.GetType.Name plus an "N" GUID, and creates it. Its teardown deletes it recursively inside the existing Try that already swallows the file-deletion failure. Using GetType.Name keeps the folder names as they are now, so anyone looking in the temp directory sees nothing different.

The client_secret helper becomes an instance function, PreparerDossiersGoogle, because it now needs Dossier. It creates "travail", sets GOOGLE_STUB_DIR to the "google" subfolder, writes client_secret.json and returns the working path. I could leave PoserClientSecret as it is and only move the folder, but then the GOOGLE_STUB_DIR line would still be duplicated. The README describes both folders together, so one helper fits better. PoserJeton stays shared and unchanged.

One edge case needs care. SynchroOutlookTests builds m_str_Outlook in a field initializer from the folder. In VB, instance field initializers run right after the base constructor call, so Dossier is already set by then and the initializer can use it directly. The Outlook class still clears OUTLOOK_FICHIER in its own Dispose, so that override stays, minus the folder deletion. The Gmail and calendar classes lose their Dispose overrides entirely. SynchroCalendrierTests still sets TEMP to the folder and creates the per-account folder under "google". Those calls now just read Dossier. Any other subclass of BaseSqlDeTest that keeps its own temp folder probably needs the same treatment, and I should check for them.

These are test fixtures, so the existing Gmail, calendar and Outlook tests passing unchanged is the main check. Beyond that, a test should confirm that Dossier exists during the test and differs between two instances. It should also confirm that the folder is gone after Dispose, and that PreparerDossiersGoogle leaves client_secret.json in the returned folder with GOOGLE_STUB_DIR pointing inside Dossier.